The ModBus IO control can throw a null reference when a data request finishes after the control has lost its GUI stack, for example because it was closed or detached while the request ran. In that case the late result should be dropped quietly instead of crashing.

Today the control calls .Request() to fetch channelGroupJArray off the UI thread. If the result is non-null, it reaches through GUIStack.RootGUI.BeginInvoke to marshal onto the UI thread, then sets __ModBusIOJToken and calls RenderModBusIO. The only check is on the array. GUIStack is read at the moment of use, and the request can take a while, so the property is probably null by then if the control was torn down. That dereference is what throws.

I'll read GUIStack once into a local and require both the array and that local to be non-null before marshalling. The BeginInvoke call then uses the same reference that passed the check, so a second read can't return null. If the stack is gone, nothing renders, which fits the existing note that this control simply stays empty without data. RootGUI itself could still be null or disposed; whether that can happen needs a separate look. A test should end the request after GUIStack is cleared and check that no exception is thrown and nothing renders.